The code that removes stale library path entries stores its prefixed lookup key in a variable called `key2`. That name says nothing about what it holds. The variable should get a clear name that reads as what it is, so later readers understand the cleanup quickly, with no change in behaviour.

In this cleanup block I fetch the library paths through `application.ControlledApplication.GetLibraryPaths()`. I remove the entry keyed by `displayName` if it is there. Then I build a key by prefixing "T4B " to `displayName`, check it, and remove it. I reuse the same variable for "T4R " plus `displayName` and do the same again. Each removal sets `changed` to true. The variable `key2` is a leftover, generic name. It implies a first key that does not exist as a variable and hides that it is always a prefixed form of the display name.

I am renaming it to `prefixedName` and keeping the single reassigned variable. I am not splitting it into two separate variables because the reuse is harmless and a rename keeps the change purely cosmetic. The order of the checks, the prefixes and the `changed` flag handling all stay exactly as they are. The variable is local to this try block, so nothing else needs updating. There is no behaviour to test beyond confirming it still compiles and the existing cleanup works unchanged.